On Hard difficulty the AI builds its strategy without the shared strategy variables, so it never gets its player, team or defense radius context. It should run the advanced strategy with that context, both at startup and whenever the difficulty is re-applied. The AI state enum should also live inside the AI so the strategies can refer to it.

Right now both switches on Difficulty, the one at setup and the later one that rebuilds Strategy, construct a HardcoreStrategy from OwnBase alone. The comment above the first switch even says that Hard builds its strategy without StrategyVars. That matters because the shared strategy base class takes the script, player and team from StrategyVariables in UpdateVars. It also collects the defense fields within the AI's Radius there. Without those, a hard AI probably cannot defend or coordinate with allies through AIMessageSystem. I'll switch both Hard cases to AdvancedStrategy(StrategyVars, OwnBase) and update the comment. StrategyVars is already constructed before the first switch. Easy and the fallback for unknown difficulties stay as they are.

AIStrategy refers to AI.AIState, so the enum has to be nested in AI. It keeps None, BaseAttack, Defense and IsHelpingOther, plus the aliases Attacking and Defending, so older names still compile. Any remaining top-level AIState probably needs removing. A test should check that a Hard AI ends up with an AdvancedStrategy, and that its DefenseFields reflect the AI's Radius.